There is no behavioural test for an armed guard who is shot at from behind. The AI test suite covers other reactions, such as civilians fleeing from a gunshot, but nothing checks the full reaction of a guard whose back is turned when the player draws, aims and fires. What is wanted is a scenario test for that case. It should confirm that the guard goes into combat, draws his weapon through his animation, turns on the spot to face the player and then shoots and wounds her. This protects a core stealth-combat loop against regressions.

The suite builds scenarios with World, Guard and AIAt, and then drives time and input through PlayerLoop: keys, animator states, root motion and frame runs. The guard's reaction involves several systems that hand off to one another. AIKnowledge moves to AIState.Combat. The model's animator gets the EnterCombatNoise bool. An UnholsterEvent animation event reparents the weapon to the right-hand joint. AIAnimationController walks its unholsterSequence to Done. A TurnOnTheSpot request follows, and the AIWeaponController fires. No existing test follows this chain from start to end, so a break at any handoff would go unnoticed. The turn is the riskiest link, because the guard starts facing away from her.

I'm writing it as one end-to-end test rather than separate unit tests, because the failures I care about sit in the handoffs between components. In the headless loop animators don't advance by themselves, so the test has to act as the animator at each point. It puts the model into "Unarmed Layer.Enter Combat Noise" and sends UnholsterEvent by hand. It then sets "Aim.Stand Aim", and later "Aim.Aim Turn On The Spot" with root motion equal to the angle the AI asked for in TurnOnTheSpotAngle. After that it clears the root motion and goes back to Stand Aim. The player side works the same way. I press Alpha1, send WeaponUnholster, hold Mouse1 and force her animator into "Walk.Stand Strafe" so the aim counts, then press Mouse0.

Timing edge cases need care. I use Within with a 120-frame budget for the turn request and for the hit, so the test doesn't depend on exact frame counts. The facing check allows up to 5 degrees, because root-motion rotation applied over 60 frames won't land exactly on target. I record the magazine count at the start so I can check that rounds were really spent, not only that her health dropped from some other cause. The agent is placed 4 units behind him, far enough that he has to turn and close enough to be hit.

The test should pin down each visible checkpoint in order: combat state and the noise bool right after her shot, the weapon parented to Joints.rightHand after the event, the unholster sequence reaching Done, facing within 5 degrees after the turn, PlayerHealth below 100, fewer rounds in the magazine, and NoException at the end. No production code should need to change. If a checkpoint fails, that is a real bug to look into, not a reason to loosen the test.